In the sleep log list, the Start and Stop columns are too narrow, so their date and time values get cut off. Duration and Notes take more width than they need. The widths should be rebalanced so that start and stop times show in full without making the list wider.

The designer code sets startColumn and stopColumn to 100, durationColumn to 130, dreamedColumn to 70 and notesColumn to 130. Start and Stop probably hold a full date plus time, and at 100 pixels that text gets clipped. Duration is a short span and Dreamed only has a short yes/no style value, so both have slack. I widen Start and Stop to 115 each. To pay for that I take Duration down to 120, Dreamed to 65 and Notes to 105. The five columns now add up to 520, ten less than the 530 before, so the list view's horizontal footprint stays as it is.

I could have widened the form or the list view instead, but that would touch the layout of the other controls. Keeping the total from growing confines the change to the column widths. Notes is free text, so it stays truncatable anyway. The header texts are unchanged. Something to check by eye: "Duration" and "Dreamed" must still fit at the narrower widths, and a late-day time with a two-digit month and day must fit in 115.